In the simple mixer view, the AEC stripe at a crosspoint does not follow the AEC enable state for the current algorithm. It appears or disappears according to some other module's flag, so the view misreports which processing applies to that route.

When the view builds the stripe colours for a crosspoint, it computes three flags. Each flag pairs an entry of `MixMatrixValues` for that row with an enable bit from `_allMixerData.ExtMixer`, taken at `AlgIndex.Value`. AFC reads `ExtMixer[0]` and ANS reads `ExtMixer[1]`, but the AEC flag `is3` reads `ExtMixer[3]` and skips index 2. Following the 0, 1, 2 order of the other two, the AEC enable bit is probably at index 2. Index 3 then belongs to something else, or to nothing, and `is3` tracks the wrong toggle.

The fix is to make `is3` read `ExtMixer[2]`. I keep the `aecIndex` lookup and the special case at (16,16), where the third check never counts, exactly as they are. I still need to confirm the order in which `ExtMixer` is filled, and whether other places in this view reuse index 3 for AEC. A test should enable the AEC matrix cell and set `ExtMixer[2]` at the current algorithm index, then expect the AEC stripe. Changing `ExtMixer[3]` alone should not change the result.